The world tests are hard to read and one of them reports failures badly. Shared helpers, such as the hit builder, the UI-state and dialogue-text shortcuts, and the boss fight and victory checks, are scattered between the tests that use them. Some test methods have no blank line between them. The 小呱呱 wandering test asserts inside the state-change callback, so a bad wander target fails in the middle of a game tick and does not show clearly where it was. I want the helpers gathered in one place and the spacing made consistent. The wander test should check every recorded target after the run and name any target outside the area.

The test class starts with a few static shortcuts: Map, Hero, Data, and helpers like NewGame. Other helpers sit further down, in whatever spot they happened to be written. The Hit builder sits between two facts. UI, Said, Fight and Won are wedged after the 小呱呱 wandering test and before the boss tests. Anyone reading a boss test has to hunt for Fight and Won, and the layout gives no sign which methods are shared infrastructure and which are tests. Several [Fact] methods also follow the previous closing brace with no blank line. That is a small thing, but it is inconsistent with the rest of the file.

My plan is to move all of these helpers next to the other statics at the top. UI goes beside Map, Hero and Data, since it is the same kind of one-line accessor. Hit, Said, Fight and Won go together just before the first fact. I keep their bodies and default arguments as they are. That covers the arena wall path, the arenaX of -10, the ten-attempt loop of 100000 damage hits, the 2.5 second settle, the two keys, and the checks in Won for the portal and chest. Nothing in their behaviour should change. The missing blank lines between the KangJin, ChiKaoMaHou and 黄眉 facts get filled in at the same time.

The real fix is in the wander test. Today the handler on 呱._FSM.OnStateChange counts each change into 散步 and calls Assert.InRange on the target x (6 to 14) and y (-12 to -8) right there. An assertion that throws inside an FSM callback throws in the middle of a state transition, inside Boot.Run. Whether that surfaces as a clean test failure depends on how the engine host treats exceptions during a tick, and that still needs a look. At best the failure points at the wrong frame. At worst it leaves the enemy's state machine half-transitioned, or gets caught and logged instead of failing. Either way, the message says only that a value was out of range. It gives no sign of which hop failed or what the other hops looked like.

So the handler only records the target position into a list whenever the new state is 散步. After Boot.Run(10f) the test asserts that more than two hops happened. Then Assert.All checks each point against the same bounds, and the message includes the offending point. The bounds and the hop threshold stay as they are, so the test pins down the same behaviour with clearer reporting. I could keep the counter and store only the first bad point, but the list is simpler and shows every bad point.

The list is the only use of a generic collection in the file. I'll write it as System.Collections.Generic.List with the full name and drop the using, so the import doesn't hang around for one line. Vector2 comes from UnityEngine, which stays imported. Assigning the target position to a Vector2 drops z. That is fine because only x and y are checked.

Nothing outside this file needs to change. The boss tests still call Fight and Won with the same signatures. Verifying means running the whole class: every boss fact should still pass through the moved helpers, and the wander test should still see more than two hops, all inside the area.